The test that registers a certified medical corporation (認定医療法人) from the 第８の４表 selection screen does the whole registration inline: it picks the heir, enters the corporation name and presses 登録. The grid screens now make the 付表 rows built from registrations (the heir and company columns, and no new-row input) behave differently. More tests need a corporation registered first, and copying this fiddly modal sequence into each one is error-prone. I want one shared step that registers a corporation for a given heir and name.

Today the test puts the registration inside its OnNextModal callback. It queues a BeginInvoke on the selection form, then presses 新規(&N). That click opens the registration dialog modally, so the queued delegate runs inside that dialog's message loop. The delegate takes the last modal form in Application.OpenForms as the registration screen, because the selection form is modal too and the newest one wins. It finds the Row control, moves to field S085A0_T_1_1_12, sets the combo editor to 太郎, calls ExecuteLeaveCell, types 甲医療法人 into column C22 of row 0 of the DataGridView, and presses 登録(&O). The heir 太郎 and the name 甲医療法人 are hard-coded.

I'll move this sequence into an internal static method on the test class. It takes the selection form, the heir and the corporation name. Being internal static, other test classes can call it, most likely the ones that check the registration-driven 付表 such as S085F11. The order matters and must stay as it is: BeginInvoke first, then PerformClick, because the click blocks until the dialog closes. A plain call made after the click would never reach the dialog. The heir string must match an item in the combo, or SelectedItem won't change and the registration will quietly have no heir. I'm keeping the helper as a plain step with no assertions, so each caller checks what it cares about.

The existing test should act exactly as before. It should still list the corporation, have 選択(&S) enabled, and end on Table_S085F1. Tests that use the helper should then probably check the 付表 grid. On a table like S085F11, AllowUserToAddRows should be false, and heir and company columns such as C10–C12, C20–C22, C51 and C52 should be read-only while the other columns stay editable.